Order collection has a few faults in this area. Paging stops at a fixed count of 500 rows, not at the page size the request actually asks for, so a different page size can cut results short or add a pointless extra request. In two order-parsing loops, the order object seems to be replaced with a fresh one partway through each row, which probably loses data already read for that order. The JSON reading of dispatch and result messages also uses long, brittle chains of casts. Paging, order parsing and message reading should all behave correctly and be easy to follow.

The paging loop ends when `content` is null or holds fewer than 500 entries, and otherwise bumps `urlb.PageNo`. The 500 is an assumption about how many rows a page holds. If `urlb.RowsPerPage` is ever set to something else, a smaller value makes a full page look short and stops too early. A larger value makes a partial page look full and costs an extra request. Comparing against `urlb.RowsPerPage` ties the stop condition to the value actually sent. A test should fetch exactly one full page and then a short page, and check that exactly two requests are made.

In both order loops, `item = new 주문원본()` sits just before `item.OrdProds` is set. Judging by where it falls, `item` is probably already created or looked up earlier in the row handling, so building a new one here would drop anything already assigned. I'll drop that line and keep only the `OrdProds` setup. Before that I need to confirm `item` is in fact assigned earlier in every path, or the loop would reuse the previous row's object or touch null.

The two JSON spots cast each step to `JObject` or `JArray` before indexing. Plain `JToken` indexing reads the same path with far less noise. The dispatch code depends on one behaviour: empty arrays are rewritten to `null` with a regex before parsing. So an empty `dispatchForms` has to throw inside the try so the text-based result stays. With token indexing it still throws, because indexing into a null value fails, so that behaviour holds. I'll reword the comment from "cast" to "lookup" to match. A test should send an empty `dispatchForms` and check that the text-based result is returned. Another should send a normal payload and check that `messageCode` and `fieldName` are read.